The shop inspector has two problems. When you inspect a star pack, the tooltip shows its text, but the inspector's own misc content area does not, so the panel looks stale or empty. Also, the current ground critical damage value is computed wrongly, so the before/after comparison misleads players deciding on an upgrade.

In the star pack inspection path, I build tooltipContent with Configs.TextStarPackInspectorPluralFormat and pass it to TooltipPanel.ShowTooltip. _txtMiscContent never gets that text, so whatever the inspector showed last stays there. I want to assign tooltipContent to _txtMiscContent.text before showing the tooltip, so the panel and the tooltip always agree. It still needs a look whether the singular branch also ends up in tooltipContent, but assigning after the branch covers both cases either way.

For the damage preview, groundCriticalAfter uses airAttackAfter.Last().DamageFactor, but groundCritical uses airAttackCache.First(). The ground value should come from the last entry in both, as it does for the "after" figure, so I'll switch the current one to Last(). A test should check that when the cache and after lists are identical, groundCritical equals groundCriticalAfter. It should also check that the misc text matches the tooltip content for a star pack.